The spatial descriptor's Calculate method lays out its grid the wrong way round. For a grid given as {cols, rows}, the first value ends up splitting the object's height rather than its width. Non-square grids then give transposed buckets and wrong descriptor values. The grid should split width by column count and height by row count, as documented.

Calculate reads cols from grid[0] and rows from grid[1], then passes them to CreateGridBuckets as (cols, rows). CreateGridBuckets takes (rows, columns), so the column count is used as the row count. The existing comment even says that grid[0] ends up splitting the height. For square grids this goes unnoticed. For anything else the bucket layout over the bounding box is transposed, and every per-bucket value computed in the ForEveryPixel loop is assigned to the wrong cell shape.

The smallest fix is to pass (rows, cols) at the call site and rewrite the comment so it says grid[0] splits the width. I'd rather not change how grid is parsed or reorder CreateGridBuckets's parameters, because other callers probably depend on that signature and I still need to check them. A test should use a non-square grid such as {4, 2} on a known bounding box and check that there are four buckets across the width and two down the height.